In the visit grid, the eCRF column decides between "—" and "已录入" with a nested conditional whose two branches both return "—". It is harder to read than the comment above it. Express it as one plain condition without changing what the column shows.

Right now each visit row's eCRF cell checks whether `Json.S(vd, "formId")` is empty and shows "—" if so. Otherwise it checks whether `Json.D(Json.G(vd, "data"))` is null and shows "—" or "已录入". Both inner paths that mean "nothing to show" give the same dash, so the nesting adds noise. It also matches the comment less directly: "— when the visit has no formId or no saved eCRF data yet". I want one condition joined with `||` and a single ternary.

In C#, `==` binds tighter than `||`, and `?:` binds loosest, so no extra parentheses are needed. Short-circuiting keeps the old order: the data lookup runs only when formId is non-empty, just as the inner branch did before. Nothing else in the row, grid or detail panel changes. A test should cover three visits: no formId, a formId with no data, and a formId with saved data. They should show "—", "—" and "已录入".